When a fire unit attacks and gets hit at about the same moment, its animations interfere. The attack pose ends early or late, and the hit-reaction shake is cut short. Separately, the shake while being hit is barely visible because it only jumps between whole-unit offsets. The attack pose and the hit reaction should each last their own full half second. The shake should be a smooth, small random jitter.

In the update logic of Fire_Obj, the attack state (Hit) and the being-hit state (BeHit) both add Time.deltaTime to the same BeHit_timer and reset it once it reaches 0.5. When both flags are true, that shared timer grows twice per frame, so both states end early. Whichever branch crosses 0.5 first also resets it to zero, which skews the other one. For example, Hit can clear and zero the timer while the shake is still running. The fix is to give the attack pose its own timer field, Hit_an_timer, zeroed in Start next to BeHit_timer. The Hit branch then counts and resets only that field. BeHit keeps BeHit_timer to itself. I prefer two timers over merging the states, because attacking and being hit really are independent and can overlap.

The shake offset is computed as Random.Range(-1000, 1000) / 500. The int overload of Random.Range returns an int, so this is integer division. It yields only whole numbers, and integer division truncates toward zero, so about half the values collapse to 0 and the jitter looks almost static. Dividing by 500f makes it a float spread of roughly ±2 units. A test should check that a hit landing mid-attack still shakes for the full half second, and that the attack pose still ends after its own half second.